The parts of an ANY-pointer in the language editor cannot offer a list of standard values. The adapter behind each part has methods that look like standard-value support, but it is not a type converter, so nothing that asks a type converter for standard values ever reaches them. There is also no way for other code to set the text of a part and choose whether the view is told about it. Parts should be able to offer standard values through the normal type-converter route, and callers should be able to set a part's text with or without refreshing the view.

Right now AbstractDataAnypointerPropertyAdapter implements IDataAnyPointerPropertyAdapter, IPropertyValidateValue and IServiceProvider. It declares its own virtual GetStandardValuesSupported, GetStandardValues and GetStandardValuesExclusive, which return false, an empty StandardValuesCollection and false. Because the class is not a TypeConverter, these only work when someone calls them on the adapter type directly. Anything that expects a TypeConverter, as property grids do, never sees them. I will make the adapter derive from TypeConverter and serve as the converter of its own value. The alternative is a separate converter class that holds a reference to the adapter, but that adds plumbing for no gain.

With TypeConverter as the base, the three local methods have to go. Their signatures match TypeConverter's virtual methods, so keeping them would hide the base versions, and an override in a subclass would then miss the framework. Subclasses that already override them probably keep compiling against TypeConverter's methods, but I still need to check each one. One difference needs attention. I believe TypeConverter.GetStandardValues returns null by default, not an empty collection. Any caller that enumerates the result without a null check needs a look.

Separately, I am adding SetValue(string, bool) to IDataAnyPointerPropertyAdapter and implementing it in the base. It assigns Value and, only when asked, raises OnPropertyChanged with PropertyChangedReason.ValueChanged and UpdateControlState set. I still need to check whether the Value setter raises anything on its own, so that the true case does not notify twice. Tests should pin down three things. With true, SetValue raises exactly one event with those flags. With false, SetValue itself raises no event. Through a TypeConverter reference, an adapter that does not override gets the default "not supported" result, while a subclass override returns its values.